The spline's one-argument GetContinuityAtKnot forwards to an overload taking a Tolerance, but that overload doesn't exist, so the spline class doesn't build. Callers also cannot choose how close knots must be to count as the same knot. Provide GetContinuityAtKnot(index, tolerance).

Today GetContinuityAtKnot(int index) takes Tolerance.Global and passes it to a two-argument GetContinuityAtKnot that is missing. The fix is to supply that overload, not to reroute the one-argument form. I'll have it call a native helper, Module1.splineContinuityAtKnot, passing GetImpObj(), the index and tolerance.EqualPoint. The native query only needs a point-equality distance for comparing knot values, so EqualPoint is the field to use, not EqualVector. Because it passes the native pointer from GetImpObj() it must be unsafe. I still need to confirm that the native helper exists with that signature. I'm also dropping the using for Teigha.Core, as several other files do. Tolerance lives in Teigha.Geometry, so nothing here needs Teigha.Core.

For edge cases, a null tolerance would throw before reaching native code. How an out-of-range index behaves depends on the native side, and I should check that. A test should confirm that continuity equals the degree minus the multiplicity. It should show that knots within EqualPoint of each other are counted together while knots farther apart are not. It should also confirm that the one-argument call gives the same result as passing Tolerance.Global explicitly.